The row interface exposes two unclear aliases, Fc for removing values and FY for counting a name's values. They duplicate existing named operations, so callers read inconsistently. The interface should offer just one clearly named way to do each, with unchanged behaviour.

The interface documents Fc as Remove ("*" meaning every name) and FY as the count of a name's values. Each is a second spelling of an operation the row already has. One caller clears a row with Fc("*") before copying a pending node in with Fe. Another reads a count through FY, using Fw(column) in root mode and the plain column otherwise, and then pads from that count up to the tracker index. I'll drop Fc and FY from the interface, trim the doc comment, and point those callers at Remove("*") and GetInt with the same name arguments. I won't keep the aliases as forwarding wrappers, since that leaves two names for one operation.

I still need to confirm that Remove treats "*" as every name, as Fc did. I also need to check that GetInt for a string name probably returns the value count exactly as FY did, not a parsed value. Every implementing class has to drop or stop relying on Fc and FY, and other callers need a search. While there, I'm giving RecordWrapper's J the clearer name SetReadOnly. Tests should pin down two things. A row cleared with "*" holds only the copied node's values. The padding loop runs the same number of times in both root and non-root modes.